Three list screens (the activity list, the street tournament selection and the high-score challenge selection) each draw the same window frame, list box and column headings with copied code. Their layout should live in one place, so a change to it applies to all three identically.

Screens_DrawActivityList, Draw_tmSelectCommon and Draw_hscTopSelectCommon each open with the same block. It calls DrawWindow at width 220 and height DEF_WSIZE_H1 + dy, then DrawBox from (17, 74 - dy/2) to (219, 74 - dy/2 + 110 + dy). It sets SC_WINDOW_BLACK and writes the headings at y = 70 - dy/2. The first heading sits at x 30 and the last is right-aligned at 210 with flag 4. The blocks differ only in the title, the heading texts and the middle heading: the activity list has none, while the others put one at 132 or 130. Copies like this drift apart when someone edits one of them.

I'll put a shared private helper next to the other screen code. It takes the title, the three headings and the middle heading's x, and it returns the heading y, which callers still use. Passing a null middle heading means it is skipped, which covers the activity list. I'm not building a general column list, because three fixed slots match every caller. Each caller keeps its own dy, since baseY still uses it. A check should confirm that the output is pixel-identical on all three screens, especially that no stray middle heading appears on the activity list.